When a batch of digital meter oil/water readings is saved and some entries already have a reading number while others don't, the auto-numbered ones can get a number that is already taken in the same batch. Every reading should end up with a unique number, so duplicates don't collide or confuse later lookups.

In both places where a batch of DigitalMeterOilWaterReading objects is processed, the loop gives any reading whose ReadingNumber is zero or negative the value of lCurrIdx. It keeps explicitly set numbers as they are. The loop never checks whether lCurrIdx is already used by another reading in objs. So a mixed batch can end up with two readings holding the same number. How lCurrIdx starts and advances happens outside the lines I'm touching and still needs a look. It is probably seeded from existing data and incremented after each assignment.

The smallest fix is to skip past occupied values before assigning. While the current reading needs a number and some element of objs already carries lCurrIdx, I increment lCurrIdx. Readings with a positive number are never affected by the guard. Checking against objs rather than lObjs matters because explicit numbers may appear later in the batch. I apply the same guard in both methods so they stay consistent. The scan is quadratic, which is fine for small batches.

A test should save a batch where an explicit number equals what the next auto number would be. It should then check that all reading numbers are distinct and that the explicit ones are unchanged.